The QP helper methods in this namespace use meaningless local names like tempProperty, tempVar and var. The same names are reused for bills, result lists and database helpers alike. Two of the dropdown-list builders also create a HashObject they never use. This makes the code hard to read and review. Whoever touches the reception, rescue or attachment logic has to work out what each local actually holds. I'd like these methods tidied so each local is named for what it is and the unused locals are gone. Behaviour, SQL and return values must stay exactly as they are now.

Right now every method in this group follows the same pattern. Qp_ReceptionRegBill and Qp_SuccorBill get a new goods bill from ElreRia.Vch.BillUtils.NewGoodsBill and keep it in a local called tempProperty. The list methods, QP_GetInPriceTypeList, QP_GetSuccorTypeList, QP_GetBUSTypeList, QP_GetRepairTypeList, QP_GetAutoType and GetImgList, wrap AppUtils.CreateDbHelper() in a using block whose variable is tempVar. QP_GetInPriceTypeList also names its result list tempProperty, so one name covers both a bill and a list within a few lines. DataTableToListString loops with a DataRow called var. That is a contextual keyword, which makes the loop read badly.

The cause is only naming, plus some dead code. QP_GetBUSTypeList and QP_GetRepairTypeList each declare IHashObject tempProperty = new HashObject() and never read it. I'll delete those two lines. Nothing else refers to them, and creating an empty HashObject looks unlikely to have side effects, though that constructor is worth a quick check.

I'll name things by role. The bill objects become bill, the IHashObjectList result becomes list, the DbHelper in each using block becomes dbHelper, and the loop variable becomes row. In QP_GetAutoType the DataTable is read into dt and then returned straight away, so I'll return dbHelper.ExecuteSQL(sql) directly. That is still inside the using block, so the table is built before the helper is disposed, and the return type stays object. I'll leave the local dt in GetImgList alone, because it is checked for an empty row count and gets a placeholder row afterwards.

I thought about going further, such as merging the two dropdown builders or tightening DataTableToListString with a StringBuilder or string.Join. I'm holding back because the task is a no-behaviour-change cleanup, and the two SQL strings differ on purpose. The business-type query uses "union all" and the repair-mode query uses plain "union", which drops duplicate names, as the comments explain. Sharing one query would blur that. The bill defaults also stay as they are. The comments tie their meaning to other code: billnumberid -1 is the marker GetImgList uses to switch to matching on billguid, completedate is midnight today, and atypeid "0000100003" goes with the cash label. So every key and value is copied verbatim.

I need to watch for name clashes when renaming to dbHelper. Qp_ReceptionRegBill and Qp_SuccorBill take a DbHelper parameter named dbHelper, but neither opens its own using block, so there is no clash. In the other methods dbHelper is the only helper in scope. I'll compile to confirm that no using-block variable now shadows a parameter or field. Because every renamed variable is local, no callers or other files need to change. The public signatures and return types are the same.

For testing, these are pinning checks rather than new behaviour. A new reception bill should still have bespokedate, receptiondate, completedate ending in " 00:00:00", arapTotal 0, repairtype 0, imgpoint null and selectedall false. A rescue bill should keep billnumberid -1, today's start, reach and return dates, and the cash account fields. The two dropdown strings should match their current "id=fullname" comma-joined output with the leading blank entry. GetImgList should still pick the billguid branch when billnumberid is "-1", and still add its placeholder row when no attachments are found.